The quest menu code is hard to read because of misleading local names and needless casts. The horizontal drag delta is called `mouseDown`, which sounds like a button state. A local `startPos` in the list-positioning code has the same name as the drag start position used in the swipe handling, so the two are easy to confuse. The reward calculation and the slot texture assignment carry redundant casts and temporaries. I want these tidied so the menu logic reads clearly, with no change to rewards, list positioning or swipe behaviour. Similar renames are happening across other game scripts.

The quest reward method works out `timesBeaten` and takes `Mathf.Max(50, rewardCoins - timesBeaten * 25)`. It casts that result to int, stores it in `reward` and returns it. `timesBeaten` and the literals are ints, and `rewardCoins` is probably an int too, so the int overload of `Mathf.Max` already yields an int. I can return the expression directly. The value stays the same: a floor of 50, minus 25 for each beat after the first. Likewise, `questArr[i].tex` is probably already a `Texture`, so the explicit cast when filling `itemSlots` adds nothing.

The naming problems matter more. In the block that calls `updateItems(currQuestInx)`, a local `startPos` holds `itemsList.transform.localPosition`. Its x is set to `-currQuestInx * 0.15f` and it is written back. Separately, the drag code reads and assigns `startPos = Input.mousePosition`, which is probably a field tracking the previous pointer position. Using the same name for a list offset and a screen-space pointer position invites mistakes. I'll rename the local to `listPos`. In the drag code, `mouseDown` is really the pointer's x delta since the last frame, later normalised by `Screen.width`. I'll call it `dX`. The logic stays as is: the same sign checks, the lerp at `Time.deltaTime * 15`, the clamp of `menuBarVel` to ±0.0175, and the assignment to `lastMenuX`.

This is a pure rename and simplification, not a refactor of the swipe model. Restructuring the velocity logic would risk changing feel and isn't what's needed. The main thing to check is that no other use of the old `mouseDown` or local `startPos` is left behind, since either would now refer to something else or fail to compile. A test should pin down that the reward is never below 50 and drops by 25 per extra beat. It should also check that after a drag, `itemsList` moves by the delta divided by `Screen.width`, and that `menuBarVel` stays within ±0.0175.